The draw fetcher and the main window each expect a different runner type, so the window can't hand its own runner to the fetcher, and the window's runner is only a stub whose members do nothing. The CYYL and VELTERIX draw readers also refer to model types by short names, and one of them, the CYYL issue type, doesn't exist yet. The project should build with one runner type for both, and both platforms' draw lists should be readable.

OpenCodeFetcher keeps a LotteryTaskRunner in taskRunner and takes one in its constructor. Per the field's comment, it only reads IsFinished, for the overlap rule every fetcher shares. The window, though, works with AutoBetRunner, which today is a stub: a constructor that throws and bare Engine, class14_0, ThreadDic and thread fields. The runner now becomes a single partial AutoBetRunner. The window's names turn into aliases onto the draw runner's own members: Engine and class14_0 onto Monitor, ThreadDic onto threadsByKey, StopAll onto Stop, and LSThread, TJThread and FNPHThread onto spare thread slots. Given that, the fetcher should take AutoBetRunner in both the field and the constructor. A second runner type, or an adapter between the two, would just keep two names for one object. I still need to check that IsFinished actually exists on the merged AutoBetRunner, and that every caller building an OpenCodeFetcher passes that type.

The CYYL and V6 draw readers say Models.CYYL.CyResult<Models.CYYL.CyIssue> and Models.VELTERIX.V6IssueResult. That relative form probably doesn't resolve where the fetcher partial sits, or it clashes with another Models, so I'll write them in full under IntelligentPlanning.Models. CyIssue also has to exist, with openCodes (issueNO, openCode) and nextIssue. A test should check that a fetcher built with an AutoBetRunner honours IsFinished, and that sample CYYL and V6 issue JSON deserialize with their issue numbers and codes filled in.